The error-message table for the CIP dead-device handling is cluttered with an explicit byte cast on every response-code key (0x22, 0x23 and 0x81 through 0x8C). The same needless casts appear in a couple of nearby spots, such as a base-constructor argument and a status comparison. They add noise, make the table harder to scan, and suggest a conversion matters when it does not. Please clean these up so the code reads plainly. Every code must still map to exactly the same localized message, and 0x88 must still fall through to the unknown message.

Right now the static table fills `_errorResponseMessage` with one `Add` call per response code. Each key is written as a hex literal wrapped in a `(byte)` cast. The codes are 0x22 for the long-address read failure, 0x23 for the pass-through init failure, and the module response codes 0x81 through 0x8C. 0x88 is left out on purpose, so it falls through to the unknown message. Each value is a `LocalizedStringValue` built from the "ProtocolMappingCIPHARTResources" resource set, a key such as "CIP_DrDead_Error_0x81", and a fallback text such as "CIP DRDEAD 0x81". None of that needs to change. Only the way the keys are written is at issue.

The casts are redundant. The dictionary is almost certainly keyed by `byte`, since every key is cast to `byte` and the codes come off the wire as single bytes. C# already converts an integer constant to `byte` implicitly when its value fits in the range 0 to 255. Every key here is at most 0x8C, well inside that range. Codes above 0x7F would only cause trouble if the key type were `sbyte`, and it is not. So the compiler produces the same constant keys without the casts, and the casts are pure noise that makes the reader wonder whether some narrowing matters.

I considered other tidy-ups. Named constants for each code would be one option, and building the table from a loop over the 0x81–0x8C range would be another. Both would restructure working code for little gain. The loop would also need special handling for the missing 0x88 and for the resource keys, which do not all follow one pattern (0x22 and 0x23 use descriptive names). Dropping the casts is the smallest change that removes the clutter and leaves every key, message and fallback text as it is. The comments about 0x88 and about telling the two failing steps apart stay valid.

The same kind of cast appears in two nearby places, and I want to clean them up together. `CIPBusyAbortCommunicationException` passes `(byte)0` to its `DeadDeviceConnectionException` base constructor. Plain `0` should work there as long as the base has a single suitable overload. If it also had an `int` overload, the literal would bind to that one instead, so I need to check the base constructors before dropping that cast. The long-address update casts `initCommand.QueryStatus` to `byte` before comparing it with 0x00. If `QueryStatus` is already a byte, the comparison means the same thing without the cast. If it turns out to be an enum, the comparison still compiles without the cast, since a constant zero converts implicitly to any enum type, but I also need to confirm its type. Either way, the rule stays that the long address is filled only while it is all zero and the status is zero.

There are no runtime edge cases beyond that. The values that reach the dictionary are identical, so lookups, duplicate-key behaviour and the unknown-code fallback are all unchanged. The only risks are the overload resolution and the `QueryStatus` type I just described, and the build will not surface either, so both need checking.

A test should check the mapping itself. Each of 0x22, 0x23, 0x81 to 0x87 and 0x89 to 0x8C should resolve to the resource key and fallback text it has today. 0x88 and some code outside the table should still produce the unknown message. It is also worth asserting that constructing `CIPBusyAbortCommunicationException` still gives a zero code. Finally, a scan with a zero status should still fill an empty long address, and a nonzero status or an already-known address should leave it alone.